When the gameplay controller is torn down before this UI component is disabled, the component never unsubscribes from the static busted-out event. The stale handlers stay attached and can fire on a destroyed object or pile up across scene reloads. Unsubscription from that static event should always happen.

In OnDisable, every unsubscription sits inside a null check on GameplayController.Instance. That guard makes sense for OnConfirmInsureEvent and OnAdsCompleteEvent, because those are instance events and need a live controller to reach them. OnBustedOutEvent is static, though, and outlives the controller. Its two removals, ShowFreeChipsDialog and ShowHideBottomElementsUI, get skipped whenever Instance is already null during teardown. The static delegate then keeps referencing this component. It probably leaks and may invoke handlers on a destroyed object the next time a player busts out, for example after a scene reload.

I am moving both static removals ahead of the guard so they always run. The instance-event removals stay inside the check. Removing a handler that was never added is harmless, so running these unconditionally needs no extra condition. The subscription side in OnEnable probably deserves a look to make sure the pairing matches. A test should destroy the controller first, then disable this component, and assert that the static event has no remaining handlers from it.